The extension view-model tests each build their own service container by hand. They copy out the app's platform and game-detection registrations, and a comment says they cannot call the real ones. Those copies can drift from what the app actually registers, so the tests may pass against a container the program never builds. I want the profiles tests to get their services from the app's own registrations, as the other view-model tests now do. They should carry no hand-copied duplicate lines.

Right now CreateServices in the profiles tests chains the program's own AddExtendedLogging, AddUserSettings, AddDcaTelemetry and AddAppExtensions. It then registers by hand IDispatcher as ImmediateDispatcher, AppShutdownStateTracker, IStorage, ICrypto, Win32Registry under IRegistry/IShutdown, TelvirixGameScanner and ProfilesState. The comment says these stand in for AddPlatform and AddGameDetection. Those extensions can now be called, since the game-scan and user-settings tests call AddPlatform directly. So the copies only add risk. The graphics and bug-report tests are moving to a shared test helper, AppServices.Registrations(), which returns the app's collection with the test dispatcher in place. Each test then appends only what its area needs. For profiles that is AddGameDetection, so CreateServices becomes Registrations().AddGameDetection().BuildServiceProvider(). The Logging and Threading usings go away with the hand-written lines.

I'm not calling AddFunctionality itself, because it first takes WinUI's dispatcher queue, and that isn't available in tests. I still need to check that Registrations() includes AppShutdownStateTracker and AddAppExtensions. The old profiles container registered both. If either is missing, resolving ProfilesState or the view model fails. Unlike the graphics and bug-report tests, the profiles class keeps its GameLibrary and existing constructor and Dispose, and does not hold an AppServices instance. I need to confirm the settings folder variable is still set the way the constructor sets it up. The existing test already pins down the important behaviour: a scan lists the game, and hiding it keeps it out of the list across restarts.